The board toolbar's zoom buttons use their own rules. Zoom-out multiplies the current factor by 0.8, zoom-in by 1.25, and the middle button resets to 1. Each one also rewrites the percentage label itself. Because of this, the toolbar can land on odd, drifting zoom levels that differ from the board's other zoom paths. The show-board button calls its own gather routine too. All four buttons should use the board's shared actions, so zooming and centring behave the same however they are started.

Right now each toolbar button has an inline delegate. Zoom-out calls `_scroll.ChangeView` with `ZoomFactor * 0.8f`, zoom-in uses `* 1.25f`, and reset passes 1. Each then sets `_zoomLabel.Text = FormatZoomText()`. Show-board calls `GatherBoardCards()`. Elsewhere `StepZoom` already walks a fixed `ZoomSteps` list through `ZoomTo`, with a tolerance so a float `ZoomFactor` that sits on a step is not treated as below it. The multiplicative buttons bypass that list, so repeated clicks probably never line up with the steps the rest of the board uses.

My plan is to point each `Click` at a handler on the `options` object (`OnZoomOutClicked`, `OnZoomInClicked`, `OnStepForwardClicked`, `OnCenterClicked`) rather than keep duplicate math in the toolbar builder. I prefer this to swapping the literals for calls to `StepZoom`, because the toolbar then carries no zoom state of its own. Some of these names do not obviously match their buttons. Reset gets `OnZoomInClicked` and zoom-in gets `OnStepForwardClicked`. I still need to check that each handler actually does what its button promises. I also need to check that each handler refreshes `_zoomLabel`, since the toolbar will no longer do that. The comment about the middle button resetting to 1 stays next to the wiring.

Edge cases: at either end of `ZoomSteps` a step does nothing, so the buttons should leave the zoom unchanged there rather than overshoot. A test should pin down several things. Zoom-in and zoom-out from a step land on the neighbouring step. Clicks at the ends change nothing. Reset gives exactly 1. The label text matches `FormatZoomText()` after every click. Show-board still gathers the cards.